Stock orders stop short of three things the warehouse staff and server routines need. When an order needs pickup, no pickup consignment is raised from the principal's address to the receiving warehouse, so transport must be booked by hand. When stock is received into the warehouse's cross-dock bin, nothing sends it on: no customer order appears to move it out, and nothing can cheaply tell whether an order received anything there. There is also no single way to cancel an order, optionally refusing one that has been receipted and recording it in the audit log. All of these should work inside the caller's transaction.

The stock-order class already has the pieces I need to build on. PopulateCustomer fills the order's debtor and principal customer. The consignment side offers InsertConsignment, PopulateAreaDepots and GetDeliveryDate. The customer-order side has GetSQL_Insert_CustomerOrder, SaveCustomerOrderLines and GetCustomerOrder. What is missing is stock-order code that ties them together for pickup, cross-dock and cancellation. Each new routine that writes assumes the caller has already opened a transaction, except the cancel, which can open its own.

For pickup I build a private routine that returns True at once if the order already has a ConsignmentID, so calling it twice is harmless. The consignment goes from the principal's address to the receiver and is raised in both statuses. It gets one line per live order line: lines marked deleted or with QtyOrdered of zero or less are skipped. Weight and cubic come from the product figures multiplied by the ordered quantity. The date is the order's PickupDate when set, otherwise Today. I store the new consignment on _NewConsignment rather than pricing it here, because the caller already owns repricing. After that, the StockOrder row's ConsignmentID is written in the same transaction.

For cross-dock, the check routine returns a three-way result, so a query failure is not read as "no cross-dock stock". It counts only received detail rows whose BinLocationID equals the warehouse's CrossDockBinLocationID, and only when that ID is above zero. The creating routine first looks for a customer order already carrying this StockOrderID. If one exists it returns True, and if the lookup errors it returns False, so the order is never created twice. It then groups the cross-dock receipts by product and UOM. If there are none it returns True, since there is nothing to send on.

The new order copies its customer, destination and delivery date from the customer order the stock order was raised for, when there is one. Otherwise it falls back to the principal's customer at that customer's operational address, with delivery Today. I set NeedsReAllocationFlag instead of allocating stock inline. The re-allocation queue already owns reservation, and copying that logic here would drift from it. The order number is generated after the insert and written back. The routine also accepts a reprice interface, but nothing in it uses that yet.

Cancelling sets both statuses to Cancelled. It looks up the status IDs through clsParamVar and caches them in _lCancelledOpStatusID and _lCancelledFinStatusID. I still need to check that those shared fields are declared, and add them if not. With bCheckNotReceipted, any StockOrderLine with a non-zero QtyReceived refuses the cancel. A failed lookup refuses it as well, which is the cautious outcome. When bWithinTxn is false the routine begins, commits or rolls back its own transaction. The audit entry is written only after the update succeeds.

Tests should cover these cases:
- An order with a ConsignmentID is left alone.
- The consignment line count matches the non-deleted, positive-quantity lines.
- A second cross-dock call creates no second customer order.
- Receipts outside the cross-dock bin yield no order.
- Both the source-order and principal-fallback destinations are used correctly.
- The new order's lines carry the summed received and SOH quantities.
- A receipted order is refused when the check is requested.
- A cancel inside a caller's transaction rolls back with it.